Reading logs from the Azure file share with more than one user name selected does not give the right files. Filtering by several users should return the log files of any of the chosen users, the same way filtering by a single user already works.

Right now the query over Files keeps an entry when three things hold. Its key must fit the idFrom bound for the chosen direction. Its name must match the searchString regex. LogExporterUtil.IsMatch must accept it for the given categories, types and objects. The user constraint probably reaches the file only through searchString. SearchPatternUser most likely builds a pattern that fits one user but does not express "any of these users" when given several. So a multi-user request does not select the right files.

I want to leave SearchPatternUser alone, since other code probably relies on how it behaves for one user. Instead, when userNames holds two or more entries, I require the file name to match the single-user pattern for at least one of those names. A null list or a single name skips the extra check, so that path keeps its current behaviour. I still need to look at where searchString is built. If it still carries the combined multi-user pattern, it would keep rejecting valid files, so it should probably drop the user part when there are several names.

The check sits inside the Where, before OrderBy and Take(eventCount), so the count limit applies to files that have already been filtered. A test should use files for two chosen users and one other user. It should assert that both chosen users' files come back, in key order and capped by eventCount, and that the other user's file is excluded. It should also confirm that results for a single user are unchanged.